The resource read routines name their loop counts with opaque names like `num`, `b` and `count2`, and they reuse them across unrelated reads. This makes the parsing hard to follow and review. The counts should have descriptive names, and the behaviour should not change.

In the floor resource's Read, one local `num` holds the signed 32-bit material count. The same `num` is then reassigned to hold the one-byte swatch colour count. A reader has to track which meaning is live at each loop. I'll rename it to `count`. I'll keep the single variable reused for both loops rather than split it in two, because the comments already say which width each count has. The type stays int. The ReadInt32 and ReadByte calls and the loop bounds keep their semantics. A negative material count still reads nothing, and Materials is still newly assigned.

The same renaming goes through the fence, material set, cutout table and product readers. Where one method has two counts, as in the product reader, each gets its own distinct name, and comments that cite the old name have to follow. No test should change its result. Existing round-trip read tests should still pass with identical bytes.